In the instrument-selection custom control, the clearing logic for the COMNSE segment empties the MCX expiry-date combo instead of its own, leaving stale COMNSE expiry dates behind. Resetting dependent fields also wipes the child instrument name even when that is the field the user is editing. Both should behave correctly.

In the branch that clears dependent fields while _isFetching is true, the guard compares _controlName against "cboExpDateMCX" and then loops backwards over cboExpDateMCX.Items, removing each item. This block probably sits in the COMNSE path, so it is a copy-paste slip. It clears the wrong combo and leaves cboExpDateCOMNSE holding expiry dates from an earlier selection. I am changing the guard and the loop to cboExpDateCOMNSE so the check "don't clear the control being edited" refers to the same control that gets cleared. Later I should look at the MCX branch too, to make sure it still clears its own combo.

Further down, txtInstrumentNameChild is cleared every time, while the nearby fields such as cboOptionTypeChild are skipped when they are the edited control. The comment after it says the market type has no edited-field check. So the instrument name needs the same _controlName guard, or typing in it erases the text. Tests should check that the COMNSE expiry combo empties and the MCX one is untouched, and that editing the instrument-name child keeps its text.